Some locals in the upgrade panel view have misleading names. A Vector3 holding the cost label's local position is called `transform`, which shadows the MonoBehaviour's own `transform` property. The loop variable over the upgrade pip objects is called `power`. The sprite local is `uisprite`. The same `transform` shadowing shows up in the goal skip panel view. Readers can easily mistake these locals for the component's transform or for some "power" concept, so the names should say what they hold. Behaviour must stay exactly as it is.

In the cost-label branches of UpgradePanelView, each side declares `Vector3 transform = coinsCostLabel.transform.localPosition`. It then builds a new localPosition from `transform.y` and `transform.z`. This compiles, but inside a MonoBehaviour the bare word `transform` normally means the component's own Transform. So `transform.y` reads as a position on the panel itself rather than on the label. The pip cleanup loop names its element `power`, although the list is `upgradeObjects` and its items are upgrade level pips. The pip setup names its sprite `uisprite`, which only repeats the type. None of these causes a bug today. They make the code easy to misread, and the shadowing is a trap: someone could later use `transform` meaning the panel and silently get the Vector3.

I am only renaming, not restructuring. I could fold the shared position logic into a helper, since both branches and GoalSkipPanelView do the same "keep y and z, set x" step. That would widen a naming cleanup into a behaviour-adjacent refactor, so I'm leaving the logic alone. I'll use `labelPosition`, `upgradeObject` and `sprite`. The x values stay 0 and -27, and the y and z values carry over as before. GoalSkipPanelView has the same `transform` local in both its complete and incomplete paths, so I'll rename it there too to keep the two views consistent.

Because each rename stays within its own block, nothing outside the method changes. No test should see any difference. At most, a check could confirm that the label's pivot and position still come out the same in each state.